The player script looks up its CharacterController with an old, verbose cast-based call. In the per-frame movement code it also declares a local `controller` that shadows the class field. The lookups should be written in the cleaner typed style, and the update should use the field rather than a duplicate local, so the code is easier to read and maintain.

In Controlplayer, the startup coroutine assigns the `controller` field with `(CharacterController) GetComponent(typeof(CharacterController))`. The per-frame movement block then declares a new local `CharacterController controller` with the same cast. That local shadows the field, so `controller.isGrounded` and everything after it in that block use a variable that exists only there. The behaviour is the same today because both lookups hit the same component, but the shadowing is confusing and the cast form is noisy. I'll switch both sites to the generic `GetComponent<CharacterController>()` and have the update assign to the field instead of declaring a local. Boss1 probably gets the same treatment, where a local declaration is dropped in favour of `controller`.

I'm keeping the per-frame lookup rather than relying only on the startup assignment. The movement block may run before the coroutine's `WaitForSeconds` delay finishes, and then the field would still be unset. A test should confirm that grounded movement and jumping behave exactly as before, including during the initial audio wait.